The left-menu controls still live under the old PridaRel.Common.WinForm.Controls.LeftMenu namespace. The other ERP controls are moving to the Evsaria.House.Erp.ErpControl tree, so the menu types should move with them. That way the control library has one consistent namespace and callers stop mixing the two.

This file holds the menu click event types and the static layout and colour settings for the left menu, including the G2 menu colours and _MainPanelWidth. It declares the namespace PridaRel.Common.WinForm.Controls.LeftMenu and also has a using for that same namespace, which does nothing. Sibling controls such as ErpButton1, ErpButton2, ErpSearchPanel and SelectMultiple are being moved to Evsaria.House.Erp.ErpControl. So I am putting this under Evsaria.House.Erp.ErpControl.LeftMenu and dropping the pointless using.

Fully qualified references have to follow. The tab class field typed as PridaRel.Common.WinForm.Controls.LeftMenu.MenuG2Control becomes Evsaria.House.Erp.ErpControl.LeftMenu.MenuG2Control. While I'm here I'm also renaming _Color_G2_Menu_SelectedBackColor to _Color_G2_MenuSelected, so every reader of that static needs a look. Other users of the menu types and the designer files probably need their usings updated too. A build is the real test: it should compile with no leftover references to the old namespace or the old colour name.